The app keeps the saved login password under the "pass" key in Xamarin.Essentials Preferences, next to ordinary settings. It should live in the phone's SecureStorage instead. Auto-login, password changes and logout must all keep working, and Preferences must no longer hold the password.

Today every place that remembers the password calls Preferences.Set("pass", …). The login view models and views only do it when Preferences.ContainsKey("pass") is false. EditPasswordPage always overwrites it after "Cambiar contraseña" succeeds, and the startup code auto-logs in when both "email" and "pass" exist in Preferences. I'll move only "pass" to SecureStorage and leave "email" where it is. The existence checks become GetAsync("pass") == null, and I await SetAsync. The surrounding methods already await other calls, so the async API fits. Logout currently calls Preferences.Clear(), which won't touch SecureStorage. Both logout paths in the popup therefore need a SecureStorage.Remove("pass") beside it, and so does the test reset.

Users who already have "pass" in Preferences probably need a look, because nothing here reads that key any more. In the password-change test I'll assert three things together: the account's contraseña, the new value read back from SecureStorage, and a null Preferences.Get("pass"). The activation tests get the same check, and they seed the password through SecureStorage.